The tray dialog handles failures poorly. When there is no current source, or the source list cannot be read, the result box shows only the last stretch of the exception text, which is the tail of a stack trace and tells the user nothing. After a failed source lookup, picking the "No Sources to Display" entry can throw or fill in an id from a previous speaker. Playing to an address where nothing answers is not reported. Discovery lists the same devices over and over, and a failure in it goes unreported. Each of these should give a clear, readable result.

Today both catch blocks in the connect path build their message from Rstr(ex.ToString(), 33), which keeps the last 33 characters of the full exception text. For any exception that carries a stack trace, those characters are the end of the trace, not the reason for the failure. The comment says the aim was to fit the result box, but a short and useless message is no help to the user. I will show ex.Message after the existing prefixes. The existing test that checks a length of 20 + 33 has to change: it should check that the message reads "No CURRENT source ->" followed by the null-reference text. Rstr itself can stay for now.

The source-list failure path adds only the placeholder to ExploreSourceList but leaves slPhantomTrayApp.CurrentSources as it was. The selection handler trusts that combo index N maps to CurrentSources.sources[N]. After a failure, that is either a null dereference or, worse, a stale collection from the speaker I connected to before, so picking the placeholder would quietly put some other device's source id in the box. I could bounds-check SelectedIndex, but that does nothing about the stale case. Setting CurrentSources to null in the catch makes the state honest: nothing stands behind the list's indexes. The handler then does nothing when CurrentSources is null. The test should connect to a working speaker, then to a web server that is not a speaker, pick index 0, and check that the source box stays empty.

The play handler has no try/catch at all, so an unreachable default address turns into an unhandled exception. I will wrap the existing block and report "Check IP address -> " plus the message, since the address is the likely cause. The block still uses the saved default, not the SystemIP box. A test can set the default to an address where nothing listens and wait for that prefix.

In the discovery loop, DiscoveryResults is appended to on every pass and never cleared. The Start Discovery handler clears only the RTF display, so the same devices pile up. I will build each pass into a local string and assign it at the end, so a pass shows exactly the devices that answered it. The comment by the clear call needs rewording: the previous run's last pass stays visible until the new run's first pass replaces it. One edge case is a pass where nothing answers, which now sets DiscoveryResults to null rather than empty. I probably need to check that the timer's display code copes with null.

The harder problem is errors in discovery. DoWork calls the async loop and stores the returned task in e.Result. DoWork itself returns at once, so RunWorkerCompleted fires while the loop is still running and never sees a later fault. The exception just sits unobserved in the task. Awaiting inside DoWork is not an option, because it is a synchronous event. Instead I will attach a continuation with OnlyOnFaulted. It marshals to the UI thread with BeginInvoke, because continuations run on the thread pool. There it calls backgroundWorker1_RunWorkerCompleted with a RunWorkerCompletedEventArgs carrying task.Exception.InnerException, which unwraps the AggregateException. It then calls StopDiscover_Click, so the timer and flag are stopped the same way the button stops them.

The existing tests for connect, picking a source and playing an unknown source should be extended rather than duplicated, so that each covers both the success path and the new failure path.